Several call-handling problems need fixing. When two ports record at the same time, their dictations get mixed up, because the recording state is shared across channels. Recorded byte counts are too high. "Save and new" ends the session instead of starting a fresh dictation. Pressing a key or hanging up during playback of the dictation does not stop it. A hang-up during the "saved" prompt, or an exception during a call, can leave the channel in a bad state.

Each port should record into its own dictation, with correct lengths and author. Playback should respond to keys and hang-ups. Calls should end cleanly.

Right now `_RecordInfo` and `_RecordInfoArray` are declared `static private`, so every channel object shares a single recording state. With two ports recording at once, `CurrentBytePosition`, `RecBufferId` and the buffers belong to whichever call touched them last. The write handler already gets its own `RecordInfo` through the GCHandle target (`ri`). Even so, its log line reads `_RecordInfo.RecBufferId`, the shared copy. I plan to make both fields instance members. The handler then has to log `ri.RecBufferId`, both because that value is the correct one and because `_RecHandler` stays static and cannot reach an instance field. I'm leaving `_RecHandler` static, since it works only through the handle it is given. Inside that handler, `ri.RecordedBytesWritten += (uint)stopOffset` runs twice in a row, which doubles the count. One copy has to go.

The command loop has two faults. `Cmd.SaveAndNew` sets `done = true` exactly as `SaveAndHangup` does, so "new" never starts a new dictation. I'll drop `done = true` there so the loop continues. In both save branches I'll also clear `dictationSaved` right after `SaveDictation(author)`. The aim is to stop the end-of-call handling from treating the dictation that was just saved as something still to process. My test for this is a hang-up during the saved prompt, which should not produce "Exception moving files". I still need to confirm how `SaveDictation` and the hang-up path read and set this flag, so that clearing it does what I expect for both commands.

The playback loop adds `offset` to `recordedBytesPlayed` and `_RecordInfo.CurrentBytePosition` and only exits on `endOfData`, ignoring `playStatus`. I'll return `RET_DTMF` on `CHECKPLAY_TONE_STOP` and `RET_HANGUP` on `CHECKPLAY_DISCONNECTED` immediately after the position update. That way the position still reflects what was actually played when the user stops it. I'm using the return codes callers already handle from `PlayPrompt`, rather than adding a new exit path.

In the call's exception handler, the code raises a status event with `StatusStr = "Exception"` and then moves on to WAITING_FOR_CALL without cleaning anything up. I'll call `Reset()` there so the channel's recording state is cleared before the next call. Now that the state is per instance, this reset affects only this channel. Saving with nothing recorded fails inside the call, and that case still has to end on the line so that later scripted calls on the same port succeed.

The tests should check several things. Two ports recording at the same time should each produce exactly one wav and its descriptor in their own folder, with plausible sizes, and each descriptor's author id should match its caller. A hang-up during the "saved" prompt should log "Play Prompt List terminated by remote hangup." and should not log "Exception moving files". SaveAndNew should produce a second dictation. A key pressed during playback should stop it. A failed save followed by further calls on the same port should still work.